When saving and printing cheques, any database statement that fails partway through makes the form simply stop. The transaction is left open, with neither commit nor rollback, and the Save button stays unusable, so the user cannot retry without reopening the form. Also, if no row qualifies for printing, the code fails on an empty cheque list and the user sees a confusing error instead of a clear message. Every failed step should undo the work and let the user save again. An empty selection should end cleanly with the message "No cheque to print."

The save handler runs two long sequences of SQL through dmlService.J_ExecSql. The first inserts or updates MST_PAYEE rows, fills the temporary cheque print table, commits, and then calls objForm.PrintChequeNewLogic. The second writes TRN_CHEQUE_LOG_HEADER, updates TRN_CHEQUE_BOOK_DETAIL and TRN_CHEQUE_BOOK_HEADER, clears the temp tables, and commits. Every one of those calls follows the same pattern: if J_ExecSql returns false, the handler returns at once, sometimes after focusing cmbAccount. Nothing rolls back on that path, and an existing comment says so outright for the temp-table insert. So a partial payee insert or a half-updated cheque book can sit in an open transaction. The Save button also stays in whatever state it was in during the save. The catch block at the end sets BtnSave's colour back to AliceBlue and shows the message, but these early returns never reach it.

The empty-list problem is a separate cause. strChequeBooksPrinted collects cheque numbers with a trailing comma, and the print call takes Substring(0, Length - 1). If no row qualified, the length is zero, the Substring call throws, and control falls into the catch. By then the handler has already committed the temp inserts. The user gets an exception message and is left with committed temp rows.

My fix is a small private method that calls dmlService.J_Rollback, sets BtnSave.Enabled to true, and restores the AliceBlue colour. Each failing J_ExecSql branch calls it before returning and keeps its existing cmbAccount.Select where it already has one. I considered throwing so every failure funnels into the catch block. That would mix real exceptions with expected failed-statement results, and it still depends on whether the catch itself rolls back, which I would need to check. A single try/finally does not fit either: the success paths commit and carry on to print, so the cleanup cannot run unconditionally. An explicit call at each exit is verbose, but it is clear and matches how the code is already written.

For the empty list, I check strChequeBooksPrinted for an empty string after the temp-insert loop and before J_Commit. If it is empty, I roll back, re-enable Save, show "No cheque to print.", and return. That guarantees the list is non-empty when Substring runs, so I will rewrite the comment next to it to say this instead of describing the exception. The stale comment above the temp insert also needs rewording.

Some edge cases need a look. If J_ExecSql already rolls back on its own failure, a second J_Rollback must be harmless, so I need to check what the DML service does when no transaction is active. The MST_PAYEE inserts in both sequences return without focusing cmbAccount, and I leave that behaviour as it is. I also need to confirm that every branch I touch runs inside the transaction that J_Commit later closes. Otherwise the rollback could discard nothing, or something unexpected.

Tests should force J_ExecSql to fail at a few representative points: the payee insert, the temp-table insert, a cheque detail update, and the final temp-stack delete. Each time, assert that J_Rollback was called, J_Commit was not, and BtnSave ends up enabled with the AliceBlue colour. A second test selects no qualifying rows and asserts the "No cheque to print." message, no commit, and no call to PrintChequeNewLogic.